Table-side code in the RALVEREL namespace still refers to table state as `Lobby.TableInfo`. The intent is for table info to be a shared type in RALVEREL, not something owned by the lobby. This matters because the tables should not depend on the lobby's namespace. The reserve-button code and the action-select senders need to use the type under its RALVEREL name, with no change in behaviour.

In `SetButtonState`, `SetReserve` and `OnClick`, the reserve-button code fetches the table with `TableInfoManager.Instance.GetTableInfoByGCKey(_inputController.GetGCKey())` and stores it in a local typed as `Lobby.TableInfo`. Each method returns early when the result is null. Since `TableInfo` is meant to be declared in RALVEREL, the `Lobby.` qualifier is stale. I could keep it through a using alias, but that would only hide the lobby dependency. The better fix is to write the type as plain `TableInfo`, which resolves inside the namespace. The `SendActionSelect` methods in the other table input files get the same fix so that no `Lobby.TableInfo` reference remains there.

Behaviour should not change. The null checks, `GetGCIndex`, `GetSelectCmd` and the `ReserveInfoManager` call all stay as they are. I still need to confirm that `TableInfoManager.GetTableInfoByGCKey` returns the RALVEREL type and that no other `TableInfo` is in scope that would make the name ambiguous. A project-wide search for `Lobby.TableInfo` will find any remaining uses. The main test is that the project compiles. Beyond that, a test could check that the reserve toggle still flips the check for a known GC key and does nothing for an unknown one.